The TCP client channel misbehaves around connect and disconnect. A completed connect is never finalized. When the peer closes, only the connected flag drops, so subscribers never get ClientClose. An exception thrown by a RecvData subscriber escapes into the receive path. Connects should be properly completed, remote closes should be reported, and a faulty handler should not disrupt receiving.

In the connect callback I take the socket from iar.AsyncState and read its Handle and RemoteEndPoint without ever calling EndConnect. So the async operation is never completed, and a failed connect is not surfaced at that point. Calling socket.EndConnect(iar) first makes a refused or timed-out connect throw inside the existing try. That routes it to ClinetConnectFail, which is what the comment already promises. In the receive callback, a zero-byte EndReceive only sets IsConnect = false and returns. The channel looks dead to itself, but consumers are never told. Calling Close() instead clears the state and raises ClientClose, per the comment I'm updating. I still need to check that Close tolerates a socket the peer has already shut, and that it doesn't fire twice if something else also closes.

Subscriber exceptions from RecvData currently propagate into the receive callback's error handling, so user code can end receiving. I wrap the invocation and log through LogExp.WriteLog. The filter lets SocketException and ObjectDisposedException through, because those are genuine channel faults the outer handler should still see. Tests should cover a refused connect raising ClinetConnectFail, a peer close raising ClientClose exactly once, and a throwing handler being logged while the next chunk still arrives.